The X-axis drawing code in the WPF charting MVVM layer is full of conversion calls that turn points, tick arrays, line patterns, antialias modes and alignments into their rendering-layer equivalents before every helper call. The rendering helpers and the per-axis label state are being aligned with the rendering-definition types, so these conversions are now redundant or no longer match the signatures. The label-state initializer also uses field names that no longer describe what they hold. I want this file to compile and draw exactly as before, without the conversion clutter and with clearer state names.

Right now the X-axis drawing path converts values at almost every call into the rendering layer. Minor and major tick arrays go through `ToRenderingType()` before `RemoveTicksOutOfAxisRangeByX`, and the result is converted back with `ToChartType()`. Grid lines from `MakeGridLinesFromTickCoords` are converted before `MakeLineDrawData`. `LinePattern.Solid` and `LineAntialias.None` are converted on every line-draw-data call, and alignments for label items are converted too. The title and units backgrounds convert a freshly built `PointFloat(0.5f, 0.5f)` before calling `DrawRectFillRotatedBordered`. The conversions are noisy, and they make it easy to convert twice or convert in the wrong direction.

The signatures these calls target are probably being changed alongside this file, either to take the chart-side types directly or by unifying the types. So the job here is to pass the values straight through. Tick arrays go in as they are. Grid-line arrays go to `MakeLineDrawData` directly. `LinePattern.Solid` and `LineAntialias.None` are passed plainly. `AddMinorTickText` takes `labelLocation`, `points`, `minorDivTicks` and the two alignments without conversion. I keep the `ToChartType()` on the result of `RemoveTicksOutOfAxisRangeByX`, because `divTicks` is still a chart `PointFloat[]` that goes on to `calculateGridColors` and `MakeGridLinesFromTickCoords`. I still need to confirm the return type of that helper is unchanged.

Where a bare name could bind to the chart's own enum instead of the rendering one, I qualify it fully. That covers `ElvaRo.RenderingDefinitions.Alignment` in the `BatchTextDrawItem` construction and `ElvaRo.RenderingDefinitions.LinePattern` and `LineAntialias` in the custom-ticks call. It avoids ambiguity without adding a using alias that would affect the whole file. I could instead add new overloads taking chart types and leave every call site alone. That would duplicate each rendering entry point and keep two parallel type families alive, which is what this cleanup is meant to end.

The `fn` label state gets its fields renamed: `axisX`, `xAxisMin`, `xAxisMax` and `drawTicksAndAxis`. The old `bDrawLabel` name undersold what the flag controls. The values assigned stay the same: `xAxis`, `dMin`, `dMax` and `bDrawLabel`. `labelLocation.ToRenderingType()` stays in that initializer and in the `BatchTextDrawItem` call, because those targets still expect the rendering point type. Every other user of `fn`, probably the label worker, has to use the new field names, so I still need to search for those.

The riskiest edge case is the cast of `xAxis.m_enumLabelsPos` straight to the rendering `Alignment`. That is only correct if the two enums share numeric values. Previously the value went through the chart `Alignment` and a conversion, which might have remapped it, so I need to check that conversion before dropping it. Grid caching must behave as before. `m_ddMinorGrid0/1` and `m_ddMajorGrid0/1` are still built only when null. The custom-ticks path still builds a temporary `ddCustomTicks` coloured by `gridColors`, while the normal path caches into `d1`. The half-pixel tolerance on the major-grid filter (`fLeftEdge - 0.5f`, `fRightEdge + 0.5f`) is kept.

A test should render X axes and confirm the output is unchanged. It should cover linear and logarithmic axes, including the logarithmic minor-tick labels when `oLabelList.Count <= m_iEndPointMajorTickThreshold`. It should cover custom ticks on and off, minor and major grids in both print modes, and each label position value, to pin the enum cast. Title and units backgrounds should still rotate around the centre point (0.5, 0.5).